In the saved-game picker method of GPGSCloud, two local flags are named with a leading underscore (_allowDelete, _allowReadOnly), which reads like field naming and clashes with local-variable conventions. Rename them to plain camelCase so the method is easier to read, with no change in behaviour.

Today the method that opens the saved-game picker first resets cloudCallback to an empty delegate. It sets maxNumToDisplay to 1 and declares two local bools, _allowDelete and _allowReadOnly, both true. If GameService.GetSign is true, it passes them to ShowSelectSavedGameUI on the SavedGame client, with OnSavedGameSelected as the handler. Otherwise it invokes cloudCallback with CallbackState.NotSign. The underscore prefix suggests member fields, but these are locals. That makes the code misleading, and it is inconsistent with maxNumToDisplay right beside them.

I'll rename them to allowDelete and allowReadOnly and update the one call that uses them. I could also inline the literals into the call, but named locals document what the positional true arguments mean, so I keep them. The values and argument order stay the same. The signed-in and not-signed branches behave exactly as before, so there is no new behaviour for a test to pin. It is still worth a quick search for any other underscore-prefixed locals in the class.